The clock and progress bar drawing code is cluttered with casts that do nothing, plus stray spacing and detached semicolons, especially in the needle length setup, the dial label placement and the clock timer tick. This noise hides the one cast that actually matters, the float division that stops the progress bar from drawing empty. I want these spots tidied so each calculation reads plainly, while every needle angle, needle length, label position and bar width stays exactly as it is today. This is a readability cleanup only; nothing drawn on screen should change.

Right now setStandardNeedleLengths divides by (float)3.5 and (float)4.5 where plain float literals say the same thing. The label placement wraps radius minus numberWidth in a float cast even though multiplying by Math.Cos or Math.Sin already promotes it to double. timer1_Tick_1 brackets everything, casts 30, builds a temporary thehour only to cast it again, and leaves semicolons hanging after tabs. The progress bar code casts both operands of the division and then the width before multiplying by the float percent. The behaviour is correct everywhere; the issue is that nobody can see which conversions carry weight.

The rule I follow is to keep exactly one conversion where it changes the result and drop the rest. In the progress bar, (float)(val - min) has to stay, because that is what keeps the fraction, as the comment above it explains; dividing a float by the int max - min still gives a float, and an int width times a float percent is still a float before the final int cast. In the hour needle, 30 * (Hour - 12) is exact integer arithmetic, and (float)Minute / 2 keeps the half-degree, so thehour can go. The Second / 10f term in the minute needle already forces float. The else branch label position, center.X plus (radius - numberWidth), should give the same value, but it probably depends on the types of center, radius and numberWidth, and I still need to confirm that adding them without the cast compiles to the same float.

Nothing else should need to change, since no signatures or field types move. A test should lock in the unchanged numbers. At 14:30:15 I expect the second needle at 90, the minute needle at 181.5 and the hour needle at 75 before the 90-degree offset. The bar example in the comment, range 0–100, value 25 and width 200, should still give 50 pixels, and a value at min should still give 0.